The GxTheme wrapper still refers to the Theme type through the old `Genexus.Common.Objects` namespace, and it carries an unneeded using. Its constructor and its property definition lookup should point to the `Jalnora.Elderen.Common.Objects` type, so the wrapper matches the rest of the proxy objects and builds cleanly.

At present GxTheme takes a `Genexus.Common.Objects.Theme` in its constructor. Its `Definition` getter also asks `GxPropDefinitionsCache` for the definition keyed on `typeof(Genexus.Common.Objects.Theme)`. The file already imports `Jalnora.Elderen.Common.Objects`, so the Theme type it should work with probably lives there. The sibling wrappers — transaction, web and work panels, color palette, SDT, group — are being moved from the `Genexus.Common.*` names to the `Jalnora.Elderen.Common.*` names in the same pass. I'll write the fully qualified `Jalnora.Elderen.Common.Objects.Theme` in both places instead of relying on the using. That keeps the style consistent with the other wrappers and avoids any ambiguity if another `Theme` type is in scope.

The cache lookup matters most. The key passed to `GetDefinition` has to be the same type the cache registers. A stale key would probably return no definition or the wrong one, so whatever registers Theme definitions should be checked to make sure it uses the new type. Callers that construct GxTheme also need to pass the new type.

The `Jalnora.Elderen.WebIdeProxy.Properties` using looks unused here, and the transaction wrapper drops it too, so I'll remove it.

A test should build a GxTheme from a Theme and check that `Definition` comes back non-null.